Resource loading and saving of player prefs are done through many different helper names across the managers. Examples are ReloadCache, InitLoader, LoadConfigFromFile, GetResourceCollection, GetObjectsOfType, TrySaveToDisk, Flush_PlayerPrefs and SavePrefs. The call sites should use one consistent set of names so the code is easier to read and maintain.

Right now LoadConfigs clears Configs and calls ResourcesHelper.ReloadCache. It then replaces the list with GetResourceCollection<TutorialConfig>("Configs/TUTORIALS"). The won-tutorial path saves through PlayerPrefsExt.TrySaveToDisk. Other managers do the same two jobs under other names. GameMapCacheManager uses InitLoader and GetObjectsOfType. ChallengesConfigCacheManager uses LoadConfigFromFile and LoadConfig. The forms call Flush_PlayerPrefs and SavePrefs. I'm moving every caller to ResourcesHelper.Init, LoadJsonToList<T> and PlayerPrefsExt.Save. I'm renaming call sites rather than adding wrappers, because aliases would keep the sprawl alive.

Behaviour has to stay the same. The loaded collection still replaces Configs outright, so entries still skip AddConfig's Uid check. The count-equals-10 trigger for won tutorials keeps its current condition. Save should probably persist just as TrySaveToDisk did, and I still need to check that. The same pass touches other callers, such as Unload, Platform.GetName and TeamsConfig. A test should load "Configs/TUTORIALS" and get the same configs as before. It should also check that the won-tutorial list is persisted after Save.